The drawingml element writers name their overridden write-method parameters inconsistently and misleadingly. A WriteContext is called "depth", "xsiType" or "properties", and the boolean that goes to WriteElementCore is called "isOptional", "usePrefix" or "useDefaultGeneration". This makes the generated classes hard to read and review. The overrides should use one clear, uniform set of parameter names across all elements, with no change in behaviour.

In this class the WriteElement overloads take a WriteContext named "depth" and a bool named "isOptional". They pass both straight to WriteElementCore or Write along with the drawingml main namespace. WriteChildren also calls its context "depth" and forwards it to WriteChildElements. Sibling element classes use other names for the same parameters, such as stream/xsiType/usePrefix, i/useDefaultGeneration, and properties. None of these say what the values are. The object is a write context, not a depth or a type, and the bool probably controls whether namespace declarations are emitted. I'll standardise on writer, context and declareNamespaces in every overridden signature and its forwarding call.

This is a pure rename, so the calls, namespace strings and ordering stay as they are. I'm limiting the change to the public overrides. Helper methods like WriteChildElements, and explicit IElementWriter implementations that still use the old names, stay untouched for now to keep the change small. Named-argument call sites are the only thing a rename could break, so those need a check across the project. Because output should be byte-identical, a round-trip serialization test comparing XML written before and after is the right guard.